The quest squad popup has several slot bugs. If a hero is placed after an empty slot, that hero is not sent when the squad is submitted. Slot icons hidden for a quest with few slots stay hidden when a quest with more slots is opened. Heroes that are returned to the hero list also stay visible in their slots. The squad should send every filled slot within the quest's slot count, and the slots should always match the current state.

The collection loop that builds `_squad` and `heroes` breaks as soon as `index >= _definition.slots` or an icon `IsEmpty()`. A gap therefore ends collection early, and any hero after it is dropped. I'll keep a separate `slot` counter that advances for every icon and is the only thing that ends the loop. Empty icons are then skipped with `continue`. `index` still feeds `QuestSquadSlot.Id`. I still need to check where `index` is incremented. If it only advances for heroes that get added, the Ids stay contiguous, which is probably what the server expects. A test should fill slots with a gap in the middle and check that both heroes are sent. It should also check that nothing past `_definition.slots` is sent.

The reset loop only ever calls `SetActive(false)` for an `index > _definition.slots`. An icon hidden for a small quest is never shown again. Setting active to `index <= _definition.slots` covers both directions. In the removal path, firing `OnAddHeroRequestedEvent` puts the hero back in the list, but the icon keeps its data. That could duplicate the hero or send it again. I'll clear the icon with `SetHeroData(null, ...)` and `HideLevelPanel()`, as the reset code does.